In the receivables/payables title list (ctrRelatTitulos), the toolbar shows a button for each item in the Opções menu. Some of these buttons do nothing when clicked, although the matching menu item works. This applies at least to unifying titles, splitting a title into instalments, printing the collection letter, e-mailing it, printing duplicates, generating the remittance file and generating a boleto. Each toolbar button should act exactly as its menu item does, opening the same windows and showing the same messages or errors, so users get the same result from either.

The toolbar in pnFerramentas is built from the mnuOpcoes drop-down, and each button keeps the name of its menu item. Clicks go to a switch on that name, probably a shared handler that dispatches to the control's methods. The switch covers mnuExcluir, mnuBaixar, mnuDesfazerBaixa, mnuImprimir, mnuExportaExcel, mnuPeriodo, mnuFiltrar and a few others. It has no case for mnuUnificarTitulos, mnuParcelarTitulo, mnuImprimeCobranca, mnuCartaCorrecaoEmail, mnuImprimirDuplicatas, mnuArqRemessa or mnuBoleto. A button with one of those names falls through and does nothing, while the menu item still runs its own code.

The fix is to add those cases. Each one calls the method the menu item already uses: UnificarTitulos, ParcelarTitulo, ImprimirCobranca, EnviarEmailCartaCobranca, GerarArquivoRemessa and GerarBoleto. The duplicates case calls mnuImprimirDuplicatas_Click with the same sender and arguments, because that logic seems to live only in the event handler. I could instead wire each button's Click straight to the menu item's PerformClick, which would keep them in step for good. But the control already routes through this switch by name, and I don't want to rework how the buttons are built, so I keep that pattern and fill in the gaps. I still need to check that these methods exist under those names and that each matches what the menu item actually does.

A unit test needs a loaded list. It creates a client and one receivable. It puts ctrRelatTitulos("R") in a shown form and waits while lblQtdRegistros reads "Aguarde...". A WinForms timer watches Application.OpenForms, records each new window, and closes it. For a MessageBoxForm it records the dialog's text, read from the form's private string fields, instead of the type name. Any exception is also recorded by its message.

For each toolbar button, the test clears the grid selection and runs the menu item's PerformClick, then the button's PerformClick. It asserts the two produce the same list. With no title selected, many actions only show a message or raise an error; "Gerar boleto", for example, asks for a title. That is enough to tell a working button from a dead one. mnuImprimir opens the browser and mnuFechar closes the list, so the test leaves them out. The timer interval and the wait for messages to appear may make this timing-sensitive, so I will keep an eye on flakiness.